The circular damage-area skill hits things it shouldn't: it ignores its layer mask and reaches far beyond its set radius. In generated levels, the damage value assigned to the skill is also lost when the skill starts. Pulses should affect only targets within range on the intended layers, and keep the assigned damage.

In SpreadDamage, the cast to Physics.SphereCastAll passes affectMask where the max-distance parameter goes. The sphere is therefore swept upward by the mask's integer value, and no layer filter is applied at all. Anything along that column can be caught, whatever its layer. I'll make it a zero-length sweep and pass affectMask as the real layer mask. I could switch to an overlap query, but the loop already works on RaycastHit and only reads hit.collider, so keeping SphereCastAll is the smaller change. With zero distance, hits that already overlap at the start carry no useful point or normal, but nothing here reads those.

Once the mask actually filters, a mask of zero hits nothing. So the level generator must set affectMask, probably to the "Attackable" layer, on the skills it builds. Separately, Start always resets damage to damageBase. That probably overwrites a value the generator set beforehand. I'll skip the reset when GameRoomManager.instance.levelGenerator is present, though I still need to check that GameRoomManager.instance is never null at Start. Tests should cover three things: a player outside affectRange takes no damage, an object off the mask is ignored, and damage set by the generator survives Start.